A chapter's map currently ends without a boss. It should end with one, whose HP bar slides in as the hero nears him. Downing the boss should clear the map and show the clear popup. The existing map-generation tests check only ordinary theme mobs (12 at first, 24 at theme 31, a wider map later). They must keep exercising that kind of map.

The map tests build maps through `factory.CreateMapAndReturnMapWidth(1, 1, ...)`. They then assert that `m_EnemyList` holds exactly 12 enemies, all drawn from the theme's five mob data paths. At `m_CurPlayTheme` 31 they expect 24 enemies and a wider map. The chapter is about to end with a boss as the last entry of `m_EnemyList`. The stage test checks `bIsBoss` on that last enemy. The boss data path probably isn't among `themeMobs`, so a map with a boss would break the `Assert.All(... Contains ...)` check and possibly the counts.

I'm switching the second argument from 1 to 0 in both calls. I'm not loosening the assertions, because these tests are meant to pin plain mob generation: the exact counts, theme-only data paths, and width growing with theme. How the factory reads that argument in the new generation code still needs a look. The point is that the calls should keep requesting a map without the boss. The boss's own placement, the HP bar and the clear flow are covered separately in the stage tests.